The bulk bill validation console carries a lot of dead weight: locals that are declared or assigned and never read, configuration settings fetched and then ignored, a return value stored and never checked, and catch blocks that name an exception they never use. The build and the IDE flag these, and the noise hides warnings that matter. It also misleads readers into thinking settings like FILENAME or LOCALDOWNLOADFILEPATH affect validation when they do not. I want these unused pieces gone so the code shows only what it uses, with no change to what the console does.

In ProcessFile, several locals are set up front and then never touched: a DataTable named dtable, a string array arrResult, and another named arrvalues. The method also reads two app settings, FILENAME into filename and LOCALDOWNLOADFILEPATH into localDownloadPath, and neither value is used afterwards. dwnldform is set to 0 at the top of each row and to 1 after a successful download, but nothing ever reads it. On the failure path, the result of SaveBulkBillHistory goes into a bool status that is never checked. Inside SaveBulkBillHistory a DataTable dt is created for nothing, and the method that writes the error file declares an empty cntnt string it never uses.

Each of these either triggers a compiler or analyzer warning or makes a reader look for a purpose that is not there. The cause is leftover scaffolding. None of it feeds into the SFTP download, ProcessData, the status updates or the history save, so removing it cannot change the output.

One detail affects naming. The per-row file name is read from drow["filename"] into filename1, probably because the outer filename already held that name. Once the unused outer variable is gone, C# lets the inner one be called filename, which reads better. I will rename it and update the Path.Combine call that builds excelPath, so excelPath is still localpath joined with the row's file name. The alternative, keeping filename1 and just dropping the outer read, would leave an odd suffix with no reason behind it. For SaveBulkBillHistory, I will call it as a statement rather than invent a check on its result. Adding handling for a false return would change behaviour, and this task should not do that.

The config reads need a second thought: reading AppSettings has no side effect the code relies on, and a missing key simply returned null before, so dropping the reads cannot cause a new failure. Likewise, validationStatus is still reset to 0 at the start of each row, so removing the dwnldform reset next to it leaves the per-row state the same. Probably worth confirming that no deployment expects the FILENAME or LOCALDOWNLOADFILEPATH keys to be consumed, though their presence in config is harmless either way.

The same cleanup belongs in the neighbouring classes so the project is consistent. In LogError, strLog is built from the stack trace, event name and page name only after the file write succeeds, and it is never read, so both the declaration and that assignment go. Two catch blocks, one in LogError's database branch and one that rolls back a transaction, declare ex but only use a bare throw; dropping the name removes the warning and keeps the original stack trace, because throw; is left as it is. The file-write catch in LogError still swallows its exception as before.

For tests, behaviour is what should stay pinned. A run over a queued file should download it to localpath with the row's file name, validate it, and on failure still write the error file and record a history row with status 3 and "Failed", exactly as now. An empty queue should still return early. The rollback path should still rethrow the original exception. Beyond that, the build should come out free of the unused-variable warnings these spots produced.